The cloud sync code in CloudController is hard to read. Its save and load routines are full of throwaway locals with meaningless names like value2, value3 and value4. Some of them are assigned and then never used: the local AdsRemoved and likeForCoinsUsed flags are read during load even though only the cloud value matters. I want this cleaned up so a reader can see at a glance what is compared with what. Behaviour must not change. The larger value still wins, and flags can only be switched on from the cloud. Similar leftover temporaries elsewhere in the project should go too.

Right now the save path reads each local flag into a local bool (value3, value4), then immediately tests it before writing 1 to JCloudData. The load path, LoadMisc, reuses value for the local int and value2 for the cloud int across GamesPlayed, Highscore, BallsUnlocked and GiftsOpened. It writes the cloud value into Prefs only when it is strictly greater. For the two flags it reads Prefs.GetBool into value3 and JCloudData.GetInt into value4, but it only ever looks at value4 == 1. The local flag reads are dead work. Together with the number-suffixed names, this makes the comment "Flags can only be switched on from the cloud, never off" harder to match against the code.

I'm keeping the structure and only tightening it. I rename value2 to cloudValue so each comparison reads as cloud versus local, and I keep value for the local side. I inline the flag checks straight into the if conditions. I could pull the repeated "take the max" block into a helper keyed by name, and the code invites that. But that changes shape more than this cleanup warrants, and it would mix a refactor into what should be a pure rename and inline. I'll leave that for later.

The edge cases are about not shifting semantics. The comparisons stay strictly greater-than, so equal values cause no write. The flag load still only sets true when the cloud int equals 1 and never clears a local true. Dropping the unused Prefs.GetBool calls is fine as long as those getters have no side effects, which they probably don't, though I'll glance at Prefs to be sure. The save side still writes 1 only when the local flag is true.

The same kind of noise exists elsewhere, so I'll sweep it in the same pass. That covers the unused text2 locals and the single-use time locals in NotificationsController, the temp string in MiddleButtonController, the comparer local in GUI_Shop, and string.Empty + 0 in GameController, which becomes "0". A test should pin down the merge rules. With the cloud higher, local takes the cloud value. With the cloud lower or equal, local is untouched. A cloud flag of 1 sets the local flag, and a cloud flag of 0 leaves a local true as true.